The meter download and meter-settings screens depend on shared helpers that do not exist yet, so they cannot work. The screens need to save the current user's settings and see the change at once. They need to list the measurement items that the software settings enable. They need to turn a measurement into its before-meal or after-meal target type, but only when that meal slot is enabled. They also need to list the serial ports a meter might be on, whether by USB cable or Bluetooth. Last, they need shared names for the connection way (cable, V3, BLE) and for the result of reading or writing a target range. Without these, users cannot download readings or edit meter targets.

Today the shared helper class only covers basics such as deleting a user profile through DB.delUserProfile and the date-format helpers. The connection code switches on PublicFunction.DB_ConWayShow, and the tests call Connect2Meter with Cable and BLE. The target-range code now uses names like Glucose_AC and Glucose_PC. So the connection-way enum has to live here with the members Cable, V3 and BLE, numbered 1 to 3. Next to it I am adding a pass/fail/NoSupport enum for target-range reads and writes.

For saving settings, I am wrapping DB.EditUserProfile. The important part is what happens after a write that succeeds. If dr_Now_UserProfile is set, I reload it through DB.getUserProfile using its UserNo. Without that reload, the screens and the download path would keep showing the old targets. A null table, or a failed edit, returns false and leaves the cached row alone.

The measurement-item list reloads dt_SoftSetting first, so it never shows stale flags. It then reads the named mask column from the first row and walks its bits while mask >> bit is still positive. For each set bit it asks DB2LocalResource for the name and type. It skips entries with an empty name and drops a type that is already in the table, because two bits can map to the same item. There are three edge cases:
- The code assumes the settings table has a first row.
- A negative mask yields nothing, since the shift stays negative.
- The flag parameter is unused for now.

The meal mapping reads SlotTypeShow as a bitmask. It accepts only base types up to and including HCT and meals 0 to 2. Meal 0 always returns the base type. A meal of 1 or 2 returns a type only when that bit is set. The type is computed as Glucose_Gen plus three times the base type plus the meal. That formula only holds if MeasureType lists each base type as three consecutive members (general, AC, PC) starting at Glucose_Gen, so the enum order still needs a look. An unsupported combination returns an empty Name, which callers treat as "not available". I considered an explicit lookup table instead of the arithmetic. But the renamed Glucose_AC/PC, Ketone_AC/PC and CHOL_AC members suggest a regular layout, and the arithmetic stays in step with it.

For ports, I filter SerialPort.GetPortNames to names starting with "COM". Bluetooth serial links show up as ordinary COM ports, so the Bluetooth list simply returns the same list. I am not querying device descriptions to tell the two apart. Tests should check three things: cable and BLE downloads return the expected rows; after a download, dr_Now_UserProfile holds the meter's PC targets; and connecting with no meter attached fails over both cable and BLE.